The NGUI province/city/area picker misbehaves in three places. When the saved default city index does not fit the current province's city list, selection throws instead of falling back. Scrolling can push the window start negative when there are fewer provinces than the visible window. Resetting always jumps to the top, even when a default province should be shown. The picker should handle all three cases gracefully.

Right now, when `useDefault` is set, the city selection reads `cityList[Database.nguiDefaultCityIndex]` with no bounds check. The existing comment relies on an exception being caught further down. I want to guard the index inline so it is used only when it is at least 0 and less than `cityList.Count`. Otherwise the normal else branch runs. That is cleaner than relying on the catch.

In the scroll handler, `Mathf.Clamp(startIndex + add, 0, totalLength - dataLength)` gets a negative upper bound when `totalLength` is smaller than `dataLength`, so `startIndex` can go negative. Wrapping that bound in `Mathf.Max(0, …)` keeps it at 0.

`OnReSetAllList` always sets `startIndex = 0`. When `useDefault` is on, I'll have it call `Utility.GetListOffset` with `Database.nguiDefaultProvinceIndex`, which probably mirrors how the initial window is computed, so the reset lands on the default window and also refreshes `offset`. Whether `GetListOffset` tolerates an out-of-range province index still needs a look.

Tests should pin down three things: an invalid default city index falls through to the else branch, scrolling with fewer provinces than the window keeps `startIndex` at 0, and reset with `useDefault` restores the default window.